The method that fetches baseboard system info from the remote host's SystemInfo/Baseboards endpoint is hard to read. Its WebRequest is named `or`, which looks like a keyword or logical operator at first glance. The item it fills in and adds to the shared buffer is named `ifo`, which says nothing about what it holds. Anyone maintaining this code has to keep working out what these are. I want local names that say what each object is, with no change at all to what the method sends, parses, stores or returns.

Today the method builds the URL from `ip` and `HostOID`, creates a WebRequest called `or`, and sets it to GET. It adds a Bearer Authorization header from `token`, sets `_timeout`, and calls GetResponse. On HTTP OK it fills a `SysInfo_BaseboardsItem` called `ifo` from the Product, Manufacturer, SerialNumber, AssetTag and Version keys under `data`. It adds that item to `lvBaseboardsBuffer` and returns 0. The behaviour is fine. The problem is only the names. `or` reads like an operator and `ifo` like a typo, so the comments around them carry meaning the identifiers should carry.

I'll rename `or` to `request` and `ifo` to `baseboard`. `request` is the obvious name for a WebRequest. `baseboard` matches the item type and the endpoint segment. I'll leave `hr`, `odict` and `hostname` as they are, to keep this edit small. The names could be improved further, but widening the scope makes review harder. Both variables are locals confined to this method, so no callers or other members depend on them. Still, I should check that nothing else in the method or class already declares `request` or `baseboard`, since a clash would fail to compile. I also need to catch every use of each variable: the Method, Headers and Timeout assignments, the GetResponse call, the five field assignments, and the buffer Add.

The existing comments still hold after the rename. They cover the token not being cached, the exception path when a key is missing or null, and the static, unsynchronized, ever-growing buffer. So they need no edits, and I am not touching those behaviours here. Nothing observable changes, so a test should pin down the same outcomes before and after. A successful OK response should append exactly one item whose five fields match the JSON and return 0. A response missing a key should add nothing to the buffer.